The emblem flow test proves that opening the emblem panel clears the user's new emblems on the server. It never checks the home screen's emblem notification. Extend the test so it confirms three things: the notification is visible when the player arrives home with new emblems, the panel closes via Back, and the notification is then hidden. A regression that leaves the badge stuck would then fail the test.

Today the test clicks Home, waits, sends LoadEmblemPanel and ShowAllEmblemList in one GameRun.Run call, then asserts on EmblemPanel's grid and sprites. It also asserts that UserObj.NewEmblem is empty and that the server log has the clear_new_emblem POST. HomePanel.instance.EmblemNotification is never examined, so the badge can drift from the data without any signal. To see the state before the panel opens, I split the first Run call after "wait 3" and assert the notification is active at that point. Then I continue with the same load and show commands.

After the existing assertions, I send Back to the EmblemPanel clone and wait. I assert EmblemPanel.instance is null, so the panel is really gone, and that the notification is now inactive. The existing exception-count check stays last, so the extra steps must not raise anything. This likely relies on HomePanel refreshing the badge when the panel closes. I still need to check whether that code exists or needs adding.